The dice and PvP popups ask for their showing options under names the popup showing options don't recognise, so they can't be configured. They also need three behaviours the options can't express: a custom close, the parent fully hidden behind the popup, and rewards shown with it.

The showing options are a bit-flag enum built from long shifts, and its last member is ShouldBeCancelledIfDictionaryShowing at bit 60. The dice popups say NoTapOutside, NoDim and FullscreenPopup. The PvP popups say ShowSnapshot, ShowFade and HideFade. These mean the same as the existing NoOffClick, NoOverlay, Fullscreen, Snapshot, FadeIn and FadeOut. So I add them as aliases with equal values instead of new bits. That way the code that already checks those flags handles the new names with no changes. One catch: ToString or logging on an aliased value may print either name.

The three new behaviours do need fresh bits: NeedsCustomClose at 61, FullyHideParent at 62 and ShowRewards at 63. Bit 63 is the sign bit of a signed long, so the value is negative. That is probably fine if the enum's base type is long, but that needs checking. After this the enum is full, with no spare bits. The showing behaviour code still has to read the three new flags and act on them. A test should confirm each alias equals its original, and that the three new flags don't overlap any existing value.